The "show" command only lists objects that have a collider or rigidbody, and it never reports how anything is turned. Every placed object should appear with its rotation, and bodies with locked rotation should say so, so scene layout can be checked. Canvas UI should stay out of the list.

Right now `show` adds an "at … scale …" line only when the object has a `Collider` or a `Rigidbody`. It adds velocity for bodies and prints no orientation. Purely visual objects like Fon never get an "at … scale …" line. I will print that line for every object except those whose top-level parent is named "Canvas". I find that root by walking up `transform.parent`, so nested UI such as gamecanvas is probably excluded too. I append velocity and, when `freezeRotation` is set, "rotation frozen".

For orientation I convert the quaternion to Euler degrees myself. I use Unity's z-x-y order, clamp the asin, and wrap each angle into the 0–360 range. I skip the text entirely when |w| is near 1, so unrotated objects stay terse. The test should pin down four things: Fon's line ending with no rotation, the player's (0, 60, 0), no gamecanvas line, and player2 showing "rotation frozen".